When a headless test player resumes the tutorial at the hero-selection stage, the automated host cannot get past it. The host never taps anything while the tutorial shows the heroes to choose from, so the run stalls. The host should pick the hero in front, just as a player would. The tutorial can then go on to the versus battle against the tutorial's bot and finish at the achievements.

The host's tutorial driver already steps through stages on a timer. Each step waits until Time.realtimeSinceStartup reaches nextTap, then pushes nextTap out by ReadTime, counts a tap, logs a line and presses a handler. A second branch reacts to the 3D tutor's dialog when its arrow is active. Hero selection is a separate UI, GUICommonHeroSelection, reached through GUICommon.instance.heroSelectionUI. It has no tutor arrow, so neither branch fires and the run stalls. I'll add a branch ahead of the tutor check. It fires when that UI is visible, not blocking input, the hall exists and the tap is due. It presses OnConfirmButtonClicked, which takes whichever hero sits in front, and it logs hall.heroGroup.FrontSlot.HeroCodeName. I check the hall for null because the log reads from it.

The rest of the path needs other changes too. The scene setup has to wire the multiplayer and choose-player attack buttons at the paths the tutorial looks for. The input block should also remember the event system it disabled, because EventSystem.current names only an enabled one. The test starts a player at HeroSelection. It should pin down that AddUserStartHero sends HeroDruid_lCard, that one PvP InitBattle goes to the bot's id, that the achievements menu ends up open, and the range of stages set.